The application settings edit view opens too short. It is 274 pixels high, so the common settings control inside it does not fit and content gets cut off or crowded. The view should open tall enough to show all its settings comfortably, keeping its current width.

This designer code sets the ApplicationSettingsEditView to ParentHeight 274 and Size 518 by 274. ParentWidth stays 518. The view holds applicationSettingsCommonCtr1 plus the inherited lblError and layoutControlBase. At 274 pixels the hosted content seems to need more room than the view gives it, probably because the common control has grown or was always taller than this. The simplest fix is to raise the height to 365 in both places. ParentHeight and Size have to agree, since the host probably sizes its window from ParentHeight while the designer uses Size. I prefer this to adding scrolling or changing docking on the child control, because the content has a fixed size and a taller view shows it all at once.

The width and child ordering stay the same. I should still check that the common control's own height and anchoring fill 365 without gaps, and that any parent dialog hosting the view is not clamped below this height. A test or manual check should open the view and confirm that every setting and the error label are visible without clipping.